In the scene-building helpers, the `Add` path for components and the `Asset` path for ScriptableObjects each carry their own copy of the loop that applies name/value field pairs through `Wiring.Set`. Make both paths use one shared routine, so the pair-handling logic lives in a single place and other callers can use it.

Right now `Add<T>` gets the existing component or adds one, then walks `pFields` two entries at a time, casting each even entry to a string and passing it with the next entry to `Wiring.Set`. `Asset<T>` makes a ScriptableObject, names it, and runs the same loop. The duplicate loop means any change to how pairs are read has to be made twice. Other changes in the project probably want to apply pairs to targets that are neither a fresh component nor a fresh asset.

I'll move the loop into a static `SetFields(object, object[])`. It takes `object` rather than a generic constraint because `Wiring.Set` already receives a component in one case and a ScriptableObject in the other, so it seems to accept a plain object. Behaviour stays the same. An odd-length array still fails on the last `i + 1` index, and a key that is not a string still throws on the cast. I'm not adding checks here. A test should confirm that `Add` and `Asset` still set every listed field and leave unlisted fields untouched.